When a colour ball combined with a bomb hits a colour that is a level goal, the goal bricks of that colour should each become bombs. At present some or all are not converted because they get counted for the goal too early. This breaks the combo on goal colours, so every such brick should be converted.

Right now TryFlyToTarget sets the UpdateTarget status and, when NeedFly is true, starts the FlyToTarget coroutine at once. Otherwise it dispatches UpdateTargetIdNum and calls the callback. The code that takes a piece off the board probably still needs the piece's cell (Id) after calling this, for example the colour-ball-plus-bomb skill that puts a bomb on each cell of its colour. If the fly starts in the same frame, the piece is probably already moving or its cell is already given up before that code reads it. So on goal colours the bomb conversion comes out short. I still need to look at FlyToTarget to confirm what it changes straight away.

The fix is to wait one frame before starting the fly, by wrapping it in a small coroutine. The caller then keeps the cell for the rest of the current frame. I'm not changing FlyToTarget itself, because other callers may rely on it running immediately. The no-fly path stays synchronous. A test should play a level where red is a goal, trigger SphereBomb on red, step the engine, and check that the largest number of ExplodeAbleElement pieces seen equals the starting number of reds. It should also check that the board settles.